The refresh methods on PropertiesPanel take a boolean called "immediate" or "imm", but passing true actually starts the tween, and false snaps values at once. The name is the opposite of what it does, which misleads callers. Make the parameter name match the behaviour.

Right now RefreshPanel takes `immediate` and hands it to RefreshTalent, whose parameter is `imm`. The doc comment on RefreshTalent admits that true starts the tween and false sets values directly, "the opposite of what the name suggests". The `!imm` branch is the one that builds the values list from `boxes` and applies them without animation. So the behaviour is fine and only the name lies. I could flip the boolean's meaning to fit the existing name, but then every caller passing true or false would silently change behaviour. Renaming the parameter to `animate` leaves every positional call working exactly as before. It also lets me cut the comment down to a plain statement of what true and false do.

The edge case is named arguments: any caller that writes `immediate:` or `imm:` will stop compiling. I need to search the project for those and update them. That is probably why other files change too. Apart from that the logic stays the same, so a test only needs to check that false applies values at once and true goes through the tween.